Several of the cashier-side dialogs lay out their fields the same way: a caption label on the left and a value control on the right, one row per field. The split-amount form is one of them. Each form currently carries its own private copy of the identical row-building helper. Any tweak to fonts, spacing or tab order means editing every copy by hand, and the forms can quietly drift apart. I want a single shared row layout that all these dialogs use, with no visible change to how any of them look or behave.

Right now this form's designer code calls a private AddRow six times, for Total, Cash, Check, Credit Card, Other and Remaining. Each call creates a label with a 15.75pt Microsoft Sans Serif font at x=12, y=12 + row*50. It then styles the value control in bold, places it at x=188, y=9 + row*50, sizes it 200×32, sets its Name, sets TabIndex to row*2+1, and adds both to this.Controls. The same method body appears verbatim in the credit card processor form, the credit card capture form and FormCashier.

The obvious alternatives are a base form class or a separate utility class. A shared base class would mean changing the inheritance of every dialog, which is heavier than the problem needs. FormCashier already owns one copy and is the natural home. So I'm turning its copy into an internal static method that takes the target Form as its first argument and adds to form.Controls instead of this.Controls. Inside FormCashier the calls just gain the this argument. Here I delete the private copy and point the six calls at FormCashier.AddRow(this, …), with identical captions, controls, names and row indices. The two credit card forms get the same treatment. The method takes a Control, so labels and text boxes (and the combo box in FormCashier) all still work.

The method body is otherwise untouched, so positions, fonts, sizes and tab indices should come out exactly as before. The loop that sets the four text boxes to "0.00" runs after the rows are added, same as now. One thing to check is whether the Visual Studio designer still opens these forms, since it may not like a static call into another class inside InitializeComponent. It probably coped poorly with the private helper too, but that still needs a look. For testing, open each affected dialog and compare control Location, Size, Font, Name and TabIndex against the current values for every row.